The settings handler stays bound to whichever profile was global when its list was opened. When another profile becomes global, controls keep showing and editing the old profile's values. The handler should follow the new global profile and refresh every listed control.

Today `SettingsHandler` implements `INSNotificationClient`. It only hears setting changes, and forwards one to `_notify` when it is not blind, its profile id matches `_profileId`, and the setting is in `_nSettingList`. A switch of global profile never reaches it, so it stays on the old profile. I'll implement `INSNotificationClient2` and handle `GlobalProfileSelectionChanged`. Rather than rebuilding the opening logic there, I'll reassign the existing list to the `NSettingList` setter, which probably reopens the list in the current global profile. I need to check that the setter also updates `_profileId`, or later change notifications get filtered out.

Since values differ between profiles, every listed setting must be handed to `_notify` once after the switch. The test should switch to profile 2 and check that `NSProfile` is that profile and exactly one notification arrived. It should then edit the new profile's EQ preset and confirm the gain reads 6, the old profile stays "Flat", and a second notification follows.